The persistence classes read and write their columns through clsDPDataSetWrapper inconsistently. Some use one accessor (Item), others another (Field/SetField), with different optional arguments. I want a single, uniform way of getting and setting a column value by name across all of these classes, so the storage code reads the same everywhere and is easier to maintain.

Today clsDPExperimentColumnStatisticsPercentile reloads its three columns (ExperimentColumnStatisticsID, Percentile, Value) through dataWrapper.Item and converts them with CInt and CDbl. On write it assigns the members back through the same Item property. Sibling classes such as Sample, Distribution and Covariance do the same. clsDPProcessingDefinitionParameter instead uses Field and SetField, and EnumValue passes an extra Boolean to Item. Value becomes the one accessor, and all of them move to it together so that no class is left on the old names.

In this class the change is mechanical. Each Item call becomes Value with the same column name, and the CInt and CDbl conversions stay as they are, so the stored types do not change. I need to check that Value on clsDPDataSetWrapper is a read-write property taking the column name and an optional Boolean, matching how Item was called here, and that any other callers of Item or Field elsewhere in the project are migrated too. A test should write a Percentile record, reload it, and confirm that all three fields come back equal.